The reverse-wind-on-gravity-change entity keeps its cached wind controller after the scene changes, so in a new level it keeps acting on the old level's controller and the new level's wind is never reversed. It should bind to the wind controller of whichever level it is in.

In Awake, RWCReverseWindOnGravityChange looks up the WindController only when its cached windController is null. If that field is static, or if the entity is re-awoken in a new level, the reference still points at the controller from the previous scene. Then a fresh level's WindController(Up) is never reversed, and the old, detached one is modified instead. The fix is to look up the controller again whenever the cached one is null or belongs to a different scene. Checking windController?.Scene != scene covers both cases in one condition. It also keeps the cheap path when the cached controller is already in the same scene.

The existing test only exercises a single level. It should be extended: build a new Level, add a WindController(Up) and a new RWCReverseWindOnGravityChange, run a frame, and assert that WindY() > 0. That pins down that the new level's controller is used and that the stale one is not. The comment about tests running in sequence because of static mod state no longer needs to stay. Whether it really can go depends on what the other changes do to that state, which I still need to check.